When two threads call GetNmeaServiceApplicationSingleton for the first time at the same moment, each can create its own NmeaServiceApplication instance, so callers may end up holding different objects. Exactly one instance should be created and returned to every caller, even under concurrent first access.

Right now the method checks m_app for null and creates it with Activator.CreateInstance without any synchronization. ClearSingleton takes a lock, TimedLock.Lock on typeof(NmeaServiceApplication), but the getter ignores that lock. Two first callers can both see null, and both construct an instance, and the later assignment wins. That leaves one caller with an orphaned instance. A read can also race with ClearSingleton resetting the field.

I'll take the same TimedLock.Lock on typeof(NmeaServiceApplication) around the check, the creation and the return. Using the lock ClearSingleton already uses means getting and clearing are serialized against each other, which a separate lock object would not give. I'm not adding double-checked locking. The uncontended cost is small, and a lock-free read would need the field to be volatile to be correct. Returning inside the lock keeps the returned value consistent with what was checked. The first caller's TApplication still decides the type. A test should start many threads that call the getter at once and assert that all of them get the same reference and that the constructor runs once.